When two tile server names differ only in letter case at the point where they diverge, such as "OSM mirror" and "OpenStreetMap", editing or deleting a server on the Settings tab can act on the wrong one. I select one server in the list, change or delete it, save, and the saved servers show a different entry changed or removed. The list on screen, the server drop-down and the saved servers should all agree on order. Edit and Delete must always change exactly the server I picked, whatever the case of the names or the order they were saved in.

TileServerClassComparer orders servers with `x.Name < y.Name`. In VB that operator compares by character code, so capitals sort before small letters: "OSM mirror" comes before "OpenStreetMap" because 'S' is below 'p'. The comment I am adding says ServersLV and ServerCB sort in culture order, and there "Op" comes before "OS". So the list the comparer sorts disagrees with the order the user sees. When the form loads, TileServerList is not sorted before ServersLV is filled. The list view therefore takes whatever order the file held, while ServerCB re-sorts itself.

Edit and Delete probably find the server in TileServerList by the position of the selected ServersLV item. Any difference in order then makes them change the wrong entry. This is worst with a file saved by the old ordinal sort, which leaves exactly this mismatch. The fix has two parts. The comparer should use String.Compare, which is culture order, so every later sort matches ServerCB. The load path should also sort TileServerList with that comparer before filling ServersLV, so an old ordinally-ordered file is put right as it is read. That sort goes after the fallback that adds DefaultServer, so it covers both cases.

I could instead look servers up by name, or turn off sorting in ServerCB. The code already leans on keeping the lists in one shared order, though, and the comparer is the single place that defines that order. Fixing the comparer and sorting once on load keeps the rest of the design as it is. I keep the `x.Name = y.Name` equality branch. Two names that differ only in case still compare as unequal there, and String.Compare still gives them a definite order, so no two distinct names collapse into one.

Some edge cases need care. The case difference that matters here is not at the first character, where culture and ordinal order might agree. It sits in the middle, after a shared "O", and that is where ordinal order splits from culture order. Names that are identical apart from case anywhere would also sort differently under the two schemes. I should also check other places that sort or insert into TileServerList, such as Add and Edit re-sorting. They probably already go through TileServerClassComparer, so they pick up the new order without further change, but that needs a look.

For the tests, the existing helper Names reads Main.TileServerList directly. I want the same formatting for what was actually written to disk, so Names should take a list of TileServerClass. A new helper can then deserialize TileServers.xml from SettingsDir and pass it through. The existing assertions switch to passing Main.TileServerList. A small helper that switches to SettingsTab and selects a row by its text keeps the new test readable.

The test should start from a saved file in ordinal order, "OSM mirror" then "OpenStreetMap", with OpenStreetMap carrying a pause of 1. It then selects OpenStreetMap, edits its pause to 3 and saves. The saved file must show OpenStreetMap with 3 first, and OSM mirror untouched. Next it selects OSM mirror, deletes it and saves, and only OpenStreetMap with pause 3 should remain. That pins down both that the right row is acted on and that the saved order is culture order.